Tapping a crane room whose status is not PlayOK or Peeping still marks the game as starting. The room list then acts as if a game launch is underway, though nothing happens. StartingGame should only become true once the game actually begins launching.

Today the tap handler sets StartingGame to true right after the InTransition/InFilter guard, before it even asks SelectRoomNetworkManager for the crane status. If the status is anything other than PlayOK or Peeping, the handler does nothing else, so the flag stays set with no launch behind it. The existing comment even admits this ("does nothing beyond setting StartingGame"). The flag is also set before the crane-detail API call, so it is true even while that request is pending or if it fails.

I'll move the assignment into the SetOnSuccess callback of the crane-detail request, just before the tips are enabled and the fade begins. I could set it inside the status branch instead, but that still leaves it true when the API call fails. Setting it on success ties it to the real start of the transition. The comment needs updating to match. I should probably check where else StartingGame is read or reset, because the window between the tap and the API response no longer counts as starting. That may allow repeated taps during that window. A test should check that a tap on a non-playable crane leaves StartingGame false, and that a successful detail response sets it.